Several local variable names in the enrollment UI no longer describe what they hold. Examples are a key container called a CSDE, a request called a certificate, and a title suffix called a title. This misleads anyone reading the install and request code. Rename them to match their contents, with no change in behavior.

In the V3 install step, the result of `postedCaRequests_.FindKeyContainer(fc.RequestForm.FormId)` sits in `prevCsde`. The value is the key container descriptor passed to `InstallCertificate`, or null when the request was not posted from this page instance. The name `prevCsde` is unclear and hides that. I'll call it `keyContainer`. The null check and both install paths stay exactly as they are.

The same kind of mismatch shows up in other enrollment files. A `CertificateRequest` is named `certificate`, so it becomes `request`. The ", vX" suffix is named `formTitle`, so it becomes `versionSuffix`. In the wizard, `keTpClientUsage` holds "ke-client" and `tbClientUsage` holds "pdu-client"; they become `keClientUsage` and `tpClientUsage`, while `allClientUsage` keeps its name. These are all local renames, so callers are unaffected. No new test is needed beyond a build and the existing behavior. I should still check each scope for shadowing or naming collisions.